When a credit note posts its per-line accounting journals, the posting call can fail and nobody is told. The code keeps going and the stock side still runs. The books then silently disagree with the credit note. A visible warning is wanted whenever a line's journal is rejected. It should name the credit note reference and the item code, so someone can correct the accounts.

In this file, each credit line builds a journal record list and passes it to Transactions.AddTransactions with LLConnection.GetConnection(). The first site stores the boolean in flag2, and a comment says outright that it isn't checked. The second site stores it in flag3 and also never reads it. After either call the code sleeps 500 ms and moves on. At the second site the stock re-add follows regardless. So a failed post leaves no trace. I'll test the returned flag and show an XtraMessageBox with the caption "Acc Postings" and a hand icon. The message is "Journal not posted for credit note" plus creditNoteHeaderClass.reference and lineitem.itemcode.

I'm not aborting the loop or rolling back the stock addition. Stopping partway would leave other lines half-processed, and undoing stock needs a separate decision. So processing still continues either way, and the comment should say that.

The message text needs to match across the other credit-note posting classes that make the same call, so users see one consistent warning.

A test should force AddTransactions to return false. It should check that the warning names the right reference and item, and that later lines and the stock step still run.